The PlotFollowingManager constructor parameter is named updatesPerSecond1. The stray "1" suffix is meaningless and confusing for anyone reading or calling the constructor. Give it a plain, descriptive name, as part of a wider cleanup of odd names and verbose constructs, with behaviour left unchanged.

The PlotFollowingManager constructor takes an AvaPlot and an int called updatesPerSecond1. Its only use is setting the DispatcherTimer's Interval to TimeSpan.FromSeconds(1d / updatesPerSecond1). The trailing "1" carries no meaning and looks like the leftover of a naming clash, which is unclear. I want the name updatesPerSecond. This fits the same tidying I'm doing elsewhere: sensorPlotPlots becomes sensorPlots in MultiSensorPlot, the lambda variable plot becomes instance in the sensor classes, and explicit ValueTuple constructors become tuple literals.

The rename changes nothing at runtime, and the comment about a zero rate making FromSeconds throw still applies. The call site in MultiSensorPlot passes FramesPerSecond positionally, so it needs no edit. I should still search the project for any named-argument call such as updatesPerSecond1:, since that would stop compiling. No new test is needed beyond the existing build and tests passing.